Building a determinant map from its string entries fails or gives wrong results today. If any new index is at or above the number of entries, the build throws IndexOutOfRangeException. Any slot that no entry names silently maps to 0. The map should accept any new index that appears in the entries. Slots that are not named should keep their own index, so an unmapped determinant is left where it is instead of being collapsed onto slot 0.

CreateDeterminantMap currently allocates an int array of stringMap.Length. This ties the map's capacity to how many entries there are, not to which indices they name. A sparse map such as a single entry pointing at index 5 overflows the array. A map with fewer entries than slots leaves gaps that default to 0, which probably redirects unrelated determinants to the first one. I could grow the array lazily while assigning, but doing one pass first is simpler. That pass reads the part after '-' in each entry, keeps the maximum, and sizes the array to that maximum plus one. Filling every slot with its own index then gives identity as the default, and the existing loop overwrites only the named slots.

The sizing pass parses the same second field that the assignment loop probably uses. Entries with a different shape would now fail earlier, in that pass. An empty stringMap still yields an empty array. A test should check three things: an entry whose new index exceeds the entry count, an unnamed slot that maps to itself, and an ordinary full mapping that is unchanged.